The form's layout and setup code has small inconsistencies that make it harder to read and maintain. The PDF button's height is hard-coded while every other button uses the shared button height. The title and file-length code use temporary variables that add nothing. One width check reads `base.Width` while the rest of the form uses `this`. The code should be tidied so it behaves the same but is uniform and easier to follow.

In the layout routine every button takes its width and height from `buttonWidth` and `buttonHeight`. `PdfButton.Height` alone is set to a literal 48, so if `buttonHeight` is ever something other than 48 that button drifts out of line with its neighbours. Using `buttonHeight` keeps it in step. It does change behaviour whenever `buttonHeight` is not 48, so I want to confirm how `buttonHeight` is computed. The intent is clearly that all top-row buttons share one height. The title setup uses a temporary `title` that is assigned, reassigned, then copied to `this.Text`. Chaining `MonForm1.S30.Replace('&', ' ')` gives the same result. Likewise the `FileInfo` local exists only to read `Length`, so I read it inline. The scroll maximum calculation stays the same.

The font-scale check uses `base.Width > 1000`. Because this form does not shadow `Width`, `this.Width` reads the same property. I change it to match the `this.` style used everywhere else, and the threshold and scale values of 35 and 30 stay untouched. The companion cleanup in the other file follows the same spirit: it simplifies type names and drops redundant qualifiers. Apart from the PDF button height, nothing here should alter behaviour. A quick check that the PDF button lines up with the image button, and that the window title and scroll range are unchanged, covers it.